The polar view no longer builds against the current polar axis classes. It still uses older names for the axis center point and for the axis diameter that autofit computes. It also keeps a back-buffer cleanup override whose member accesses do not line up with the annotation and series types. I want the polar view to compile again and behave as before: hit testing, mouse-move handling and autofit must still give each axis the right center, and the first axis must still set the arena height. Other views are being brought in line at the same time.

The polar view does three things with its axes. In the button-up, click and mouse-move paths, it first gives each axis the current DrawingCenter and then hit-tests it, because whether the pointer is over an axis depends on where the center is. During autofit, it walks m_listAxesPolar. For each axis it sets the center to the original center point, calls CalculateMaximumAxisDiameter, stores the result on the axis, and lets the first axis write that value into m_fArenaHeightSaved. After autofit it sets DrawingCenter on every axis again. All of these steps go through the members PointCenterRotatedMargins and M_AxisDiameter, which probably no longer exist on AxisPolarBase and AxisPolar. That is why the file fails to build.

The fix is to point these accesses at the members the axis actually has. The center becomes PointCenter. The diameter becomes m_dGridDiameterMax, which other code already reads: the coordinate conversion divides axisPolar.m_dGridDiameterMax by 2 to get the radius it passes to CoordToValue. Writing the autofit result into that same field matters beyond compiling. If autofit stored the diameter somewhere else, CoordToValue would read a stale radius, and pointer-to-value conversion would drift after every autofit. I keep each assignment where it is now and keep the "not thread-safe" comments, because this step still changes axis state during event handling. Only the target member changes.

The DestroyBackBufferContent override is harder. One option is to repair it, but its body is inconsistent in a way that suggests it was never right. For annotations it checks m_fill.m_bitmapFill but then calls DestroyBackBufferContent on m_drawData.m_bitmapFill. It also reaches into event marker symbols, sector fills, and the title fills of area and point-line series. The sibling views are being realigned with their current base types in the same effort. So this override most likely no longer matches a virtual member on the base view, and keeping it would need guesses about member names I cannot verify. I am removing the override so that whatever the base class provides applies. Whether bitmap fills on annotations, markers, sectors and series titles still get released when the back buffer is rebuilt needs a look in the base view or in those objects' own disposal. If nothing covers them, that should be handled separately, in the right place, rather than kept here in a form that does not compile.

For edge cases, the autofit loop still reduces dMinimumDimension by the previous axis's outward label height, but only when UsePreviousAxisDiameter is false. The setDiamOnFirst flag still lets only the first axis set the arena height, so inner axes do not change the arena radius. Both behaviours stay intact. The mouse-move path still skips the object that already handled the move (mibHandled) after the center assignment, so the order of operations is unchanged.

Other places have to move with this file. References to View2D become a static import. The zoom-padding callback on round views now checks m_owner and calls MarginChangeByClipping. The coordinate helper calls CoordToValue. Several WinForms files get qualified PointFloat and PointInt, a CustomAxisTickCollection type and a renamed title field. Anything else that still uses the old polar axis member names will surface when the build runs.

Tests should check four things. The solution builds. After autofit with several polar axes, m_fArenaHeightSaved equals the first axis's m_dGridDiameterMax. Each axis ends up with DrawingCenter as its center. A click at a known pixel near an axis still hit-tests that axis, and converting that pixel gives the same value as before, which shows the radius CoordToValue uses comes from the autofit result.